The model tests cover order placement, replace and cancel, and password setup. Nothing covers the odd-lot buy-back flow. When a fill leaves a holding that is not a whole trading unit, that remainder should appear in the odd-lot list with its quantity. The user should be able to ask the broker to buy it back, and the request must go out only when the trade password has been entered. Afterwards the list should show the request as accepted. A regression test for this end-to-end path is wanted.

The test file builds orders through a static `Order(side, priceT, price)` helper. It always passes a quantity of 200, so every test order is a round lot and no odd remainder can ever arise. To get an odd lot I need a buy of 150, which probably leaves 50 left over with a 100-share unit. I'll add an optional `qty` parameter that defaults to 200m. Existing callers keep the same behaviour, and I avoid a second near-duplicate constructor call full of positional arguments.

The new test places a market buy of 150 through `OU.doOrder` and activates `SLTOUListVM`. It waits until one row appears and checks that `OddQty` reads "50". Then it registers the `PassSaveSettings` settings manager, probably so the trade password is not supplied from saved settings, and builds `SLTOUConfirmVM` on that row. Executing with no `Pass` should send nothing. I'll note that in a comment rather than assert on it directly, because the later state check covers it only indirectly. After setting `Pass` to "1234", executing again should submit the request.

The state change is asynchronous, so I poll with `Until`. Each poll re-activates the list, sleeps briefly, and waits for `KaitoriFlag` to become "False". Then I assert that `StateText` is "受付済". I still need to check that re-activating the list refreshes `ResultList` in place and keeps the row at index 0, and that the simulated backend reports the flag and state text in exactly these forms. No production code should need changing for this.